Form 10BB opens with its header blank. The assessee's name and PAN never appear, the Name picker lists no auditors, and picking an auditor fills in none of their details. The I/We choice in point (i) also leaves the read-only wording of points (ii) and (iii) empty. Frm10B already fills all of this in. Form 10BB should behave the same way so users don't retype data the program already holds. Under Mono the form should also load only once when it becomes a child of the main window.

Right now frm10BB_Load makes the form a maximised MDI child of frmMainForm. It opens cnAssessee and reads only the PAN of strAssesseeNo into strPAN, which Save later compares with the PAN typed on the form. Nothing goes into txtName, txtPAN or lblName. CboCAName is never bound, and no handler responds to it or to cbo11. The header and the I/We-dependent wording of points (ii) and (iii) therefore stay empty.

frm10B already does this work, so I'll follow it and not invent a new approach. In Load I'll widen the assessee query to fetch Assessee_Name along with PAN. When a row comes back I'll set strPAN, txtName and txtPAN, then copy txtName into lblName. After that I'll open cnTPAdmin, fill AuditorInfo into a second table in the same DataSet, and bind CboCAName to it. I'll read that table by name, not Tables(0), because Tables(0) is still the assessee table. The binding only happens when the table has rows.

I'll set DisplayMember before DataSource. Binding a non-empty table selects its first row, and that selection should go through CboCAName_SelectedIndexChanged with the right display text. If DataSource comes first, the first selection can fire while Text is still the row object, so the lookup by name finds nothing. frm10B has the same ordering problem, and I'll swap it there too.

The new CboCAName_SelectedIndexChanged will exit when SelectedIndex is -1. Otherwise it queries AuditorInfo by AuditorName with a positional parameter and fills txtmembership, txtCAaddr and txtFirmRegNo from MembershipNo, CAaddress and FirmRegNo. I'll use ToString so NULL columns come through as empty strings. frm10B's version writes txtmembership twice and never sets the firm registration number, so I'll correct that there as well.

cbo11_SelectedIndexChanged covers the wording. "I" sets txt21 and txt3a1 to "I" and the possessive fields txt3a2, txt3b1, txt3b2, txt3c1 and txt3c2 to "my". "We" uses "We" and "our". Any other text, such as "Select", blanks all seven fields, so switching back clears stale wording.

There is also a Mono problem. Setting MdiParent raises Load again from inside that assignment, which would run both queries twice and bind the combo twice. A guard at the top that exits when IsMdiChild is already true stops the nested run, and the outer call finishes normally. frm10B and frm6B need the same guard.

Tests should check these things:
- After load, txtName, txtPAN and lblName show the assessee row.
- The Name picker is populated, and the first auditor's membership number, address and firm registration number are filled in.
- Changing the auditor updates all three fields.
- cbo11 set to "I", "We" and back to "Select" gives the matching wording and then blanks.
- Save still compares against the stored PAN.